When an FBox with a stretched input that has no label is stretched, the new pins probably come out named with bare numbers ("0", "1", …) rather than staying nameless like the pin they copy. Unlabelled stretched pins should keep an empty name, and stretching should still place them one row apart.

GetIoLabelName builds each stretched pin's name from the I/O's label. It returns the label unchanged only when the I/O is not stretched. Otherwise it pads the stretch index to as many digits as maxStretch has and puts it in place of the label's '$', or after the label. An empty label has no '$', so the result is probably just the padded index. That gives unlabelled pins, which should have no visible name, a numeric label. The simplest fix is to treat an empty label like a non-stretched one and return it as it is, before any numbering runs. Special-casing this at the call sites in the stretch helper would be more scattered, since they all go through this one function.

I'll add a unit test next to the other FBoxStretchHelper tests. It uses an AND box with an unlabelled stretched input "In=,Binary,1,0" placed at (30, 10) and stretches it to 2. The test checks that the call returns Success and that the four inputs sit at Y 11 through 14. It also checks that every input's Name is the empty string, so unlabelled pins can't quietly come out with numbered names.